The document, photo and animal-card views can't load an existing record. Asking the service for a document's details, a photo's date and note, or a single ear tag as a combo item returns nothing useful, because the dispatcher doesn't route those queries. Opening existing records should populate the views.

The query dispatcher is a big switch on DataSourceNameQuery that hands each case to a static internal-service method. It already handles EarNumberDetail and EarNumberDelete, but DocumentDetail, BreedingPhotoDetail and EarNumberGetByParentId have no case. What the default branch then does probably needs a look. The handlers now exist: EarNumerInternalService.EarNumberGetByParentId, DocumentInternalService.DocumentDetail and PhotoInternalService.PhotoDetail. So the missing piece is three case arms next to the ear-number ones. BreedingPhotoDetail maps onto PhotoDetail, since I am reusing that method rather than adding a breeding-specific one.

Each handler checks for exactly one input parameter and otherwise adds a validation error. An unknown id just returns an empty list, so the dispatcher needs no extra guarding. The tests should pin down several things. DocumentDetail should return the id, type and note. BreedingPhotoDetail should return the date and note, and an empty result for -1. EarNumberGetByParentId should give a single ItemWithCaption holding the id and the tag number.